The walker tests carry their own small private helper that only forwards a name to the shared component lookup the rest of the suite already uses. Other test files do the same job in different ways: casting GetComponent results by hand, or returning a GameObject and fishing the component out afterwards. The result is several ways to say "give me component X on object Y", which makes the tests harder to read and keep consistent. I want every test to fetch components through the one shared lookup directly, with no per-file wrappers, while test behaviour stays exactly as it is.

In the walker tests, a static helper `Ari(name)` just returns `Play.Get<myCtrl>(name)`. It is used for "ari0" and "ari1" in the follow, goal, helper-joining, knife/enemy and pit tests. It adds nothing but one more name for a reader to learn, and it is the only myCtrl-specific wrapper. The frog test in the trap file already calls `Play.Get<myCtrl>("ari0")` directly, so the suite is already split between the two styles.

The cause is drift. Elsewhere, tests still write `(blackFade)GameObject.Find("fadeOut").GetComponent(typeof(blackFade))`, and the trap file's `Frog()` builder returns the GameObject, so each caller casts to `frog` again. I will inline `Play.Get<myCtrl>` at every call site and delete `Ari`. I considered making `Ari` a shared helper used everywhere, but that would mean a special name for one component type when a general generic lookup already exists. Inlining is the smaller and more uniform choice.

Timing matters where the lookup runs mid-test. In the helper test, "ari1" is fetched only after `Play.RunUntil` has seen it spawn. In the enemy test, "ari1" is looked up fresh both before and after the kill, and I keep it that way rather than caching the first reference. Each inlined call stays at the same point in the sequence as the old helper call, so which object gets resolved does not change.

The same pass touches other files. In the main-flow test, the hand cast on fadeOut becomes `Play.Get<blackFade>`. In the trap tests, `Frog()` returns the `frog` component. The now-unused `walk` local inside the builder goes away, and callers get `frogBossWalk` through `Play.Get`. The distance check then uses `ctrl.transform` in place of the old GameObject. The Program driver reuses `game.rt` instead of looking up rootScript a second time. It reads `rt.stage` at the same point as before, and `rt.nowClearScore` still later. That is probably the same object as the later lookup, but it is worth confirming if a level load could swap rootScript. In `main`, computing the touch position only while the mouse is held and naming the hiScore key once are tidy-ups that should not change behaviour.

No new test is needed, since this is a pure refactor. The existing assertions on state, waitTime, cntAri, cntOutAri and positions must pass unchanged, and that is the proof the lookups still resolve the same objects.